The KZR business classes in Syvafen.KZR.Business still load, save and delete their records through the zdkmnb storage. These data belong to the Ruian storage, so the classes should read and write there. The IDM classes likewise still point at Swprauk and should use the IDM storage. That way each module works against its own database.

This class picks its connection the same way at each entry point. The load method (a "Select *"), Ulozit and the delete method each call DataConnector.GetInstance with SQLConfig.enUloziste.zdkmnb. Their SQL, parameters and OleDbCommand handling are fine. The fault is only the storage choice, so the fix is to pass enUloziste.Ruian in all three places. I leave the queries alone. The sibling KZR classes have the same three call sites and need the same switch. The IDM classes move from Swprauk to IDM in the same way. Any other places that still reference the old storages need a look.

I am keeping the per-method GetInstance calls and not caching one connector per class. The pattern is the same across every business class, and keeping it makes the switch a mechanical edit that is easy to review. A method I miss would quietly keep hitting the old database. So a test, probably against a configured Ruian connection, should check that loading, saving and deleting a record all land in the Ruian storage. The Ruian tables must also exist with the columns these queries expect, which still needs checking.